The upload dialog remembers the last COM port under a settings key written as a bare string literal, and that literal is typed out twice: once where the port is loaded and once where it is saved. A typo in either copy would quietly break the preselection of the port. The key should be defined in one place, so the two uses cannot drift apart. The class summary's grammar ("an ValvivelProfile") should also be fixed.

Right now RefreshComPortsComboBox reads the remembered port with ValvivelSettings.LoadValue<String>("UploadFormComPort", String.Empty). The start handler writes it back with SaveValue("UploadFormComPort", ...) after StartUpload. Both calls must use exactly the same key text for the round trip to work, and the compiler has no way to check that. I'll add a named constant for the key on ValvivelSettings, next to the load and save helpers, and use it in both places. I'm not keeping a private const in the form, because other forms probably have their own keys and one place for all of them is easier to scan. The value has to stay "UploadFormComPort" so ports that users have already saved still load. The String default already lets the generic type be inferred, so the explicit <String> can be dropped.

While I'm in the file I'll fix "an ValvivelProfile" and "an ValvivelBuildThread" in the summary. A test should check that saving a port and then loading it gives back the same value.